Parsing an article row crashes when "Bezeichnung" is empty but "Zusatzbezeichnung" is set, or when "Artikeltyp" is missing. Such rows should import cleanly instead. The additional name should then serve as the article name, and a missing type should count as not fee-liable.

When the row is turned into an ArtikelInfo, `name` comes from "Bezeichnung" and may be null. If `extName` is non-blank, the code calls `name.TrimEnd()` without checking, and the existing comment already admits this throws. The fix is that a null `name` plus a present `extName` gives just `extName.TrimStart()`. Otherwise the current join with a single space stays. I keep the null check narrow: an empty but non-null `name` still takes the join branch and ends up with a leading space. That matches today's behaviour for that case. Whether `GetString` returns null or empty for missing cells probably needs a look.

The same null risk sits in `Gebührenpflichtig`. `GetString("Artikeltyp").Equals(...)` throws on null. The static `String.Equals` with the same comparison gives false instead, so a missing type means not fee-liable.

Tests should cover four cases:
- name missing, extension present, so the name equals the trimmed extension
- both present, joined as today
- Artikeltyp null, giving false
- "GE" in any casing, giving true